The startup modifier defaults behind each hotkey have names that say nothing about what they control: numbered accessors such as DefaultModifierOne or ModifierOption7, and fields named after keys or slots (End, Home, Left, Select, Print, Extra, ShortcutSlot1 to 8) that have nothing to do with the actions they configure. This makes it hard to tell which modifier pair belongs to which hotkey, such as ink visibility, cursor, pencil or shapes, and easy to wire the wrong one. The defaults should be named after the action they serve, and the defaults test should check every pair under those names.

The defaults test starts by clearing every static field of the startup-values class whose type is an optional ModifierKeys. It finds them by reflection over the non-public static fields and sets each one to null. It then calls Set once per hotkey. Each call takes a lambda that writes a primary and a secondary modifier into two fields, plus two lambdas that read the matching values back through MainApp. Set's body is elsewhere. It probably writes sample values and checks that the MainApp accessors return them. So the test pins down that each public default reads the field it is supposed to.

The trouble is that neither side of any pair says what it is for. The fields are PrimaryModifier, EndPrimaryModifier, HomePrimaryModifier, through ExtraPrimaryModifier1 and ShortcutSlot1 to 8. The accessors are DefaultModifierOne through DefaultModifierNineteen, then ModifierOption1 through ModifierOption17. The binding tuples in the startup class all share one layout: a required modifier, two optional extra modifiers, then the key. That layout does not identify the action either. Nothing ties the "End" pair or ModifierOption7 to a particular hotkey, so a reader has to trace usages to learn that a slot means, say, the rectangle tool.

I am renaming the fields and the MainApp accessors together after the action they configure: ink visibility, cursor, pencil, highlighter, eraser, undo, clear, screenshot, stroke size up and down, line, ellipse, rectangle, arrow, text, whiteboard, blackboard and last color. I then bring this test in line with those names. I keep the test as eighteen explicit Set calls rather than collapsing them into a reflection loop that pairs fields with accessors by name. The explicit lambdas fail to compile the moment a name drifts. They also state in source which accessor is meant to read which field, and that statement is the whole point of the renaming. The positions stay the same. The first pair remains the first pair, the tenth pair, formerly Extra with ModifierOption1 as its secondary, becomes stroke size down, and the first shortcut slot becomes line. The mapping is therefore one-for-one, and no binding changes meaning.

The reflection reset needs no change. It filters on field type, not name, so it keeps clearing exactly the optional modifier fields. It still does not touch other optional statics such as the hide-pro-tools flag or the brush color, which have different types. One thing the compiler cannot catch is a primary and secondary crossed within a pair, or a pair's readers pointing at a neighbour's fields. Both sides are the same type, so I need to check each line carefully rather than rely on the build.

Other code moves with this. MainApp's accessors and the startup field declarations get renamed. Every consumer of the old numbered accessors still needs a look, including the hotkey registration code, which currently aliases a pile of handler names to one shared factory type. The update-check test also follows a rename of its version comparison helper to a descriptive name. A stale reference anywhere will surface as a build error.

The test should pin down that, for every one of the eighteen hotkeys, the named primary and secondary accessors return exactly what was stored in that hotkey's own fields, starting from a cleared state. If any accessor reads a neighbouring slot, or swaps primary and secondary, that pair should fail.